`PostalCode.IsNullOrEmpty` does not return true when given a null reference, which its name promises. `PostalCode` also overrides `Equals` without a matching hash code, so equal postal codes can land apart in dictionaries and hash sets. Both should behave consistently.

Right now `IsNullOrEmpty` is just `Empty.Equals(value)`. Whether that returns true for null depends on how the typed `Equals(PostalCode)` treats a null argument, and I still need to check that. For a method named IsNullOrEmpty the null case shouldn't depend on that detail. So I'll test for null explicitly first and only then compare against `Empty`. That gives true for null, true for the empty value, and false for anything else.

Separately, the class implements `IEquatable<PostalCode>` and overrides `Equals(object)`, but it uses the default reference-based hash code. Two equal instances can then hash differently and break `HashSet` and `Dictionary` lookups. I'll override `GetHashCode` with `HashCode.Combine(Primary, Extension)`. This assumes equality compares exactly those two parts, so I need to confirm that, including any case or whitespace normalization that would need to be mirrored in the hash. Tests should cover null, `Empty`, two separately constructed equal codes giving identical hashes, and a set deduplicating them.